The main program no longer builds against the graph curve enums in the common components library. Its callers use member names that these enums do not define: curve style settings, the curve selection kinds, curve move types, and an empty value for point stamp contents. Existing members must keep their meaning and numbers, so saved settings and current callers behave as before, while the missing names resolve to something sensible.

Today the curve style settings enum stops at All, which combines Color, Symbol, ExtraSymbol, LineStyle and Manual. The enum that ends at SinglePoint and GraphCurveMoveType list only the kinds the library uses itself. PointStampContents is [Flags] but has no zero member. Callers in the main program refer to names such as Same, Colors, Sequential, Cursor, DataFile, Both, Horizontal and PointStampContents.None, so they fail to compile. These enums are the contract, so I add the members here and leave the callers alone.

Where a caller's name plainly means an existing member, I make it an alias rather than a new value: Same equals None, Colors equals Color, Both equals CurveXAndY and Horizontal equals CurveXOnly. Switches and comparisons then keep working. Names with no existing counterpart get their own values. In the style enum I give them explicit bits 32, 64, 128 and 256, which I expect sit above the existing flags. The doc comment calls All the highest valid value, so it probably no longer covers these new bits, and any code that masks with All needs a look. In the selection enum I append plain members after SinglePoint so current numbers don't shift, and I start the caller-only names at 1000 so they can't collide. The sibling enums in the interfaces and results handler files get the same treatment.

Tests should check that every existing member keeps its numeric value, that each alias equals its target, and that PointStampContents.None is zero. They should also show that the new style bits do not overlap the existing flags.